The L750 rolls flow has no end-to-end coverage in the PlusBancheDati tests. Other riscossione flows already have a test that imports a file and then opens the summary screen to check the flow is listed, but importing an L750 file from the rolls button and seeing it in the rolls-flow summary is never exercised. I want a test that imports a minimal L750 file made of a header, one roll start and a tail, and then confirms the summary grid lists exactly one flow. The aim is to catch regressions in that import path.

The test class builds fixed-width input with the `Record` helper. It fills a 500-character line with spaces and copies each (start, text) pair into place. The existing tests follow one pattern: write the lines to a file under `Cartella`, call `Importa(Of form)` with the menu button, assert the success message, then use `P.Apri` to open a summary form and count the grid rows. I want to follow the same pattern for the L750 layout, pairing `frmEnterpriseRiscossioneImportFile750` with the `btnRiscossioneRuoli750` button, and `frmEnterpriseRiscossioneRiepilogoFlussiRuoliL750` with its menu item.

The snag is record length. I want the header to carry a supplier field at position 730, but `Record` only allocates 500 characters, so the `CopyTo` would throw. I'll widen the buffer to 800 and update the summary comment to match. Only the space-padded length changes, so the existing tests still write their fields at the same offsets. Whether the import trims or length-checks lines is something I still need to look at. If the L750 reader, or any other reader these tests use, expects an exact line length, the wider padding could matter. Adding a length parameter is the alternative, but it complicates every call site for little gain.

The file holds three records. The R3A head carries the flow identifiers, dates, currency and the 730 field. One R7A roll start has the year, a type flag and a number. The R3Z tail repeats the head key and adds counts at 50 and 120, which probably must agree with the records present. The test should pin down two things: the exact success message "Import completato con successo", and that the rolls summary grid `grdRiepilogoFlussi` shows one row afterwards. I'm reading that grid directly off the typed form, not through `Programma.Controllo`.